Every call that queues a protobuf RPC request hard-codes the same timeout of 8000 milliseconds. This covers the guild boss challenge and rob result uploads as well as data syncs, heartbeats and fire-and-forget reports. Tuning the timeout today means editing every call site by hand, and one site can easily be missed. We want a single shared default timeout that all of these requests use, so the value can be changed in one place.

In this file, two methods upload results: the army boss challenge upload and the spoliate (rob) upload. Each builds a timeout handler, HandleGuildBossResultReportTimeout for the challenge and HandleGuildRobResultReportTimeout for the rob. Each then calls ProtoBufRPCUtil.addReqTask with a literal 8000 as the timeout. The comment above the challenge call even names 8000 explicitly. The same literal is repeated at call sites across the codebase: heartbeat, backpack, hero, arena, expedition, trial, raid, shop, constellation, boss HP sync and the GM report. The cause is simply that no named default exists, so the number was copied everywhere.

I will reference a named constant on ProtoBufRPCUtil, DEFAULT_TIMEOUT_MILLSECOND, at every site. The other option the code suggests is an overload or an optional parameter that omits the timeout. I prefer the constant because the calls pass positional arguments after the timeout, such as the handler and the trailing false. Dropping the timeout would mean reshuffling those arguments, while the constant keeps every argument in place. The constant is probably defined as 8000 inside ProtoBufRPCUtil, which still needs a look. The comments that mention "8000" or "8 seconds" also have to be reworded so they do not go stale. A test should pin down that the constant equals the old 8000 and that the timeout handlers still fire after that delay, so the change does not alter behaviour.